At the end of a backup run, whether the run was cancelled is currently worked out from the manifest's "complete" marker, and the manifest starts out marked complete before anything is copied. The two meanings are tangled, so any other reason for an incomplete manifest could be mistaken for cancellation. Cancellation should be tracked on its own, and completeness should be decided once, at the end.

Right now the manifest is built with Complete = true up front. An OperationCanceledException flips it to false, and afterwards cancelled is read back as !man.Complete. Only then does a missing named source folder clear Complete. That works only because the missing check comes after cancelled is read. If anything in the copy loop sets man.Complete to false, and I still need to check the loop body for that, cancelled becomes true with no cancellation at all. The logic also depends on statement order. I don't want the manifest object to act as the cancellation flag.

So I'll add a separate cancelled local, set only in the catch, leave the initializer without Complete, and assign man.Complete = !cancelled && missing.Count == 0 once after the try. That way the flag reflects exactly one thing. Tests should cover three cases: a normal run with every named source present gives Complete true and no cancellation; a cancelled run gives Complete false and cancelled true; a missing named folder gives Complete false but cancelled false. I'll also check how cancelled is used further down in the method.